The battle render test repeats its own steps for ending a running match and starting a new one. Another match UI test now needs the same flaky-seed retry, where bots may finish each other early or never catch an idle ship. Both tests should share one replay behaviour so they cannot drift apart.

Right now, in BattleRenderTests, every round after the first ends the match through Escape and "End match" if results aren't open yet. It then presses "Continue", steps once, presses "Start match", and waits until a BattleView exists and results are closed. The reason is that seeds are random: a match can end before my last ships launch, or never end, because the rules have no time limit. MatchUiTests' picker test has the same problem, since it needs two of my ships lost, and it is getting a three-round retry loop of its own.

Instead of copying the block, I'm moving it into an internal static MatchUiTests.Replay(Pilot). The helper fetches GameUi itself, so callers pass only the pilot. The render test's loop bounds and its results/looks exit condition stay as they are. Only the restart body becomes a call to Replay. The test should still be able to reach every look within three rounds.